The Android audio player reports statuses that do not match what they mean. A player that was never started, or that has been stopped, reports Paused, and a player that is still preparing its media reports Buffering. Code that reads the status, such as a queue that wraps this player and simply passes its status through, cannot tell a stopped player from a paused one or apply the usual meaning of loading. A stopped or idle player should report Stopped, and one that is getting ready to play should report Loading. The time updates should keep running in both the playing and the loading state.

Right now the player sets `status` to Paused in its constructor. `Stop()` sets Paused straight away on the calling thread and queues `InternalStop`, but only if the status is not already Paused. Whenever the current media player is Preparing, or `Play` is waiting for a started player to come up, the status is Buffering. In the branch with no current media player, an `internalStatus` of Playing maps to Buffering and Stopped maps to Paused. `OnElapsed` and `UpdateTimer` both treat "Playing or Buffering" as the states where the position is read and the timer keeps ticking.

The problem is naming, not control flow. Paused is being used for "not playing at all", and Buffering for "preparing or about to start". The statuses I want consumers to see are Stopped and Loading. The fix is to use those values in every place that sets or compares them, and leave the state machine alone. I could map the old values to the new ones only at the public `Status` getter. But the timer checks compare against the same field, so the stored value and the reported value would drift apart. Using one set of values everywhere keeps `UpdateTimer` and `OnElapsed` consistent with what is reported. If only the setters changed, the timer would stop running during loading.

There are some edge cases. The guard in `Stop()` has to compare against Stopped, the value it now sets. If it kept checking Paused, every call would queue another `InternalStop`. Because the constructor now also starts at Stopped, calling `Stop()` on a fresh player still queues nothing, which is what happened before when the start state and the guard both used Paused. In the Preparing case of the state-changed handler, the status should only change for the current player, as it does now. In `Play`, a player that is Started, Paused or PlaybackCompleted should show Loading until the Started event turns it into Playing. The comments that mention Paused and Buffering need to say Stopped and Loading instead.

Outside this class, the queue wrapper reads `player.Status` directly, so it picks up the new values without any change. Other code that compares an audio status against Paused or Buffering, such as UI that shows a spinner or a play button, probably still needs a look to make sure it handles Stopped and Loading. Whether Paused and Buffering stay in the shared status enum depends on how that enum is defined, and I should check it.

A test should pin down the following. A new player reports Stopped. Calling `Stop()` twice from a playing state raises one status change and queues one internal stop. A player whose media player is Preparing reports Loading. Calling `Play` on a prepared player passes through Loading before it reaches Playing. The update timer is scheduled while the status is Loading and stops once the status is Stopped.